In a multiplayer match, the host currently forces the match to start as soon as the regular pregame window is not showing. In playground and race matches the lobby uses a different start window, so the match starts right away and players never get their lobby. The host should wait while that window is open too.

Right now, when NetworkManager.isMatch is true, the host forces the start if SingleWindow<PregameMultiplayer>.instance is not active and enabled, or if Time.realtimeSinceStartup is past localMapStartTime + 60f. In playground or race flows the pregame window is probably never opened. PlaygroundFlowStart is shown instead, so the first condition is true immediately and the host starts the match while that window is still up. The cause is that the condition only knows about one kind of pregame window.

I could change the flow so the playground path also opens PregameMultiplayer, but the two windows serve different modes. It is simpler to treat "no pregame window open" as both windows being inactive. PlaygroundFlowStart may not exist in a scene, so I check that its instance is non-null before reading isActiveAndEnabled. The new condition has the shape A && !B || timeout. Because && binds tighter than ||, this groups correctly, and the 60-second fallback still forces the start. A test should show three things in a playground-style match: with the playground window open, the match is not forced to start before the timeout; once the window closes, it starts; and a normal match with no playground window still behaves as before.